The tile layout for this MiniGame07 level is hard to read and easy to break. Several slot indices and Z columns are written with unrelated named constants, such as row counts, element sizes, text offsets and level totals. The layout is only right if each constant happens to equal the number its position needs. If any of those constants is retuned for its real purpose, tiles silently disappear or land in the wrong column. I want every index and Z value in the layout to state its intended number directly, so the table reads as plain data and no longer depends on unrelated settings.

The layout routine fills three parallel arrays, Region, Z and Tezina, one slot per tile. It goes layer by layer in runs where the index climbs by one and Z usually steps by two. Most entries are literal, but some are not. A few slot indices use BROJ_REDOVA, MAX_BROJ_RAZLICITIH_ELEMENATA, SIRINA_ELEMENTA, VISINA_ELEMENTA, MAX_BROJ_ZVEZDICA_PO_POENU, TIME_TEXT_POMERAJ_X, UKUPAN_BROJ_NIVOA, TEKST_TILES_REMAINING_KOORDINATA_X and SCORE_TEXT_POMERAJ_X. Several Z values use BROJ_REDOVA. The comments beside them spell out the hazard: each constant has to resolve to one exact number, such as 20, 91, 120, 170 or 190, or one slot stays unset and another gets overwritten.

The root problem is coupling by coincidence. Those constants are named for rows, element width and height, star limits, and text offsets. None of them means "tile slot 67" or "column 20". The data only holds together while every one of them keeps a specific value. Anyone tuning a UI offset or the level count would have no reason to look at this table, and nothing would fail loudly. A skipped slot just keeps its default zero, and a duplicated index quietly replaces an earlier tile.

I'll replace each of these uses with the number its position calls for. From the neighbouring entries and the comments, that means 20, 48, 67, 100, 110, 120, 170 and 190 for the plain indices. For the one in the block written as offsets from 200, I'll use 291-200 to match its neighbours. Every Z that currently reads BROJ_REDOVA becomes 20, which fits the step-of-two runs around it, for example 18, 20, 22. I'd rather not introduce new, well-named constants for these positions. The table is positional data, and a literal is exactly what the reader needs to check the sequence by eye. The comments that only explain the coincidence are dropped once the coincidence is gone. The comments describing layer structure stay.

If the constants already hold those values, behaviour stays the same. I should still confirm each constant's current value. If one of them differs, the layout is already broken today, and using literals is the fix rather than a no-op. That is worth knowing before calling this a pure cleanup.

The same pattern appears elsewhere in this class and is worth fixing at the same time. The save-file handling uses BROJ_REDOVA as a copy bound and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED as a record base, and even as a digit weight of 1000. The score formatting uses the star constants as 1000 and 100 divisors. A clearing loop starts at UKUPAN_BROJ_NIVOA where it means the literal 120. Those should get literals too, with comments adjusted to say what the number means. The layer-start comments in the element setup also sit at the wrong indices and should move to where the layers actually begin. The constants themselves keep their legitimate uses.

A test should walk the filled arrays and assert two things: every slot up to the last layout index is written exactly once, and no index is duplicated. It should also pin spot values, such as Z[32], Z[43], Z[54], Z[136], Z[148], Z[155] and Z[221] all equal to 20. It should check that Region, Z and Tezina at 91, 120 and 190 hold the intended tile. Ideally it also checks that changing one of the former constants no longer affects the layout.